The test for picking up a floating energy powerup and a star only checks that the player's energy ends up above 90. That bound is loose: regeneration or the star itself could push energy past it, so a broken energy bonus might still pass. The test should show that the powerup adds exactly its bonus of 50 to a known starting energy, and it should still check that the star is collected.

Right now the test spawns the energy powerup and the star at the same spot, sets curEnergy to 40, moves the player to 0.6 0.5, runs 30 frames, and then asserts CurEnergy > 90. Two things make this imprecise. Energy regenerates over time, and the star pickup may also change energy, so I can't tell which effect pushed the value over 90. I want an exact check of 90 after a bonus of 50 on a start of 40.

My plan is to turn off energyRegenRate and keep the two pickups apart. The powerup goes at 1.5 8 and the player starts at 1.5 14. I let 6 frames pass before setting curEnergy to 40, so any movement or settling at the start is done before I fix the baseline. Then I run 45 frames so the player reaches the powerup, probably by falling onto it. After that, Assert.Equal(90f, ...) is a fair check, but only if the bonus math gives an exact float and nothing else touches energy, such as a cap, which I still need to confirm. The star part then runs as its own step, with its old spawn and move, and it only asserts the star's State.